The time picker's hour, minute and second buttons can crash near the ends of the calendar. When the selected time is less than an hour, minute or second from DateTime.MaxValue or DateTime.MinValue, the step is attempted anyway and throws. The AM/PM toggle is also wrong. It always adds 12 hours, so toggling a PM time moves it to the next morning instead of flipping it within the same day. It also ignores EarliestTime and LatestTime. The toggle should flip within the day and do nothing when the result would fall outside the allowed range.

The view model works out its button states from the current values. Inside the SelectedTime < DateTime.MaxValue block it sets _canAddHour, _canAddMinute and _canAddSecond by comparing LatestTime with SelectedTime.AddHours(1), AddMinutes(1) and AddSeconds(1). The subtract flags work the same way inside SelectedTime > DateTime.MinValue. Those outer guards only catch the exact extreme. A time such as half an hour before DateTime.MaxValue passes the guard, but AddHours(1) then throws ArgumentOutOfRangeException while the state is being worked out, not when the user clicks.

ToggleAmPm simply does SelectedTime.AddHours(12). The doc comment even says 18:00 on the 3rd becomes 06:00 on the 4th. The command's CanExecute always returns true, and the comment there says nothing checks the limits. So the toggle can move the time past LatestTime, and it changes the date, which is not what an AM/PM switch means.

For the step flags, I am putting a range check in front of each comparison: SelectedTime <= DateTime.MaxValue.AddHours(-1), and the matching checks for minutes and seconds. The subtract side uses SelectedTime >= DateTime.MinValue.AddHours(1) and so on. Because && short-circuits, the risky Add is never reached when it would overflow. Computing the offset from the constant is always valid. The date picker's Evaluate needs the same kind of guard for days, months and years, so I am applying it there too.

For the toggle, I could add a _canToggleAmPm flag to Evaluate and feed it to the command's CanExecute. Instead I am keeping the command always enabled and having ToggleAmPm check the limits itself. The new time is SelectedTime plus 12 hours when Hour < 12, and minus 12 hours otherwise, so it always stays on the same day. If the new time is not between EarliestTime and LatestTime inclusive, nothing changes. This keeps the change small and avoids a flag that would need re-raising. The trade-off is that the button stays clickable when it has no effect. I am updating the command's comment and the method's doc comment to match.

Some edge cases. Noon (Hour 12) flips to 00:xx, and midnight flips to 12:xx. Since the flip never leaves the day, it cannot overflow even on the last or first calendar day. A test should start from 13:06 with LatestTime at 23:59:59, toggle, and expect 01:06 on the same date. Then it should set LatestTime to 13:00 and toggle again, expecting 01:06 to stay, because 13:06 is past the limit. For the step flags, a test could place SelectedTime within a minute of DateTime.MaxValue. It should check that the state is worked out without throwing and that add-minute and add-hour are disabled.